The AIOCD export test expects stock figures that do not add up. For Alphacet 500 Tab it expects 132 units on 1 Nov and 113 on 1 Dec. Those figures leave out the 5 free units that came with the October purchase. For Alphamox 250 Cap it expects 41 on 1 Dec, which counts batch A2001's expiry return as if it were back in saleable stock. The expected stock and batch figures need to follow the real stock arithmetic. The comment above them should show the working, so the test checks what a distributor's stock report should actually say.

The test compares the export lines, ordered by line, against a fixed array. In the T1 rows for the products, the twelfth field is the stock at the start of the period and the twenty-third is the stock at the end. In the T2 rows, the last field is the batch stock. The current comment only says "opening stock + October purchase (50 + 5 free) - S001 + C001", and it gives no total. The figures written under it don't match it. Adding it up: opening 100, plus 50 purchased, plus 5 free, plus 2 from return C001, minus 20 from sale S001 gives 137, not 132. On 1 Dec, sale S002 takes out 20 plus 2 free and return C002 puts back 3, which gives 118. For Alphamox, the opening of 50 stays, but the closing stock drops from 41 to 40. A2001's return has status E (expiry), so it must not re-enter saleable stock.

I'm keeping this to the expectations and writing the sums into the comment. I don't want to loosen the assertion. The arithmetic in the comment is what makes the fixed numbers reviewable, and an expiry return is exactly the edge case that is easy to count by mistake. Free quantities count on both sides: the 5 free on the purchase add to stock, and the 2 free on S002 leave it. I'll state that plainly. The Gammadol Gel rows (20 and 10, batch G4001) are untouched, and the header and footer lines stay the same.

The T1 closing stock and the matching T2 batch stock have to agree: 118 for A1001 and 40 for A2001. I'll change both together. The other helper changes travel with this. The sample setup recreates G_DtoleCon when it is missing, because closing MDIForm1 probably releases it in the new forms tests. The stub service's output is redirected so the runner's pipe closes when the tests end. I still need to confirm the export code itself applies the free-goods and status-E rules the new figures assume.